Numeric equations in the format mapper evaluate chains of the same operator from right to left. A map expression like a/b/2 or x-y-1 therefore gives the wrong value. Such chains should evaluate left to right, as in ordinary arithmetic, so exported amounts come out correct.

The operator-linking code walks ParamIndexArr from iParamTotal - 1 down to 0, in each of its two passes. An operator takes the nearest unused entry on each side, and that entry can be an operator already linked. So the rightmost operator of equal precedence binds first, and "[T:102]/[T:102]/2" becomes T102/(T102/2), and "-[T:103]-1" becomes a subtraction of (T103-1). Walking each pass from 0 upward makes the leftmost operator bind first and gives left associativity. The comment's "2+3*4" example should still hold, because I only change the scan direction inside each pass, and I update the comment to say "left to right".

While in this file I also fix the "Unknown character" message. It calls Substring(i, j + 1), treating an end position as a length, which can run past the string. I clamp the end with Math.Min(j + 1, iLength) and subtract i.

For the test, I rewrite the example export map's ([T:102]*[T:103]) to ([T:102]/[T:102]/2-[T:103]-1). I assert the Amount column is -3, -10.5 and -3. A right-to-left grouping would give different values.